FindLineIntersection in HurtLogic carries a leftover local, initialised to the end point, whose only job is to be assigned and returned right away. This makes the routine look as if it can return the end point when it cannot. I want it tidied so the two possible results are clear, with no change in behaviour.

Right now FindLineIntersection declares foundIntersection as endPoint before any work. The only place that writes it is inside the branch where the computed intersection passes the range checks. That branch returns it at once. Every other path returns PointF.Empty. So the endPoint default is never observed, and a reader could wrongly think a miss falls back to the segment's end point. Returning intersection directly removes that false hint. I prefer this over the other option the code suggests, which is returning foundIntersection at the bottom instead of PointF.Empty, because that would quietly change what callers get on a miss.

Behaviour stays identical. A hit still returns the intersection, and a miss or failed bounds check still returns PointF.Empty. Callers need no change. A test should pin down both outcomes. One case is crossing segments giving the exact point. The other is disjoint or parallel segments giving PointF.Empty, not endPoint.